Two job tests check an end state that the code could reach without the action under test. Job16 never shows that the time-trial score starts at zero before the pocket. The striker-foul job test never shows that the foul notice appears again before the click dismisses it. Each test should first confirm the state before the action, so that it only passes when the action really changes that state.

Job16_PocketingACoinInEachMode chains TimeTrial, Strike and Pot(12) in one call and then checks that the score reads "250" and the time "04:08". It never looks at the score before the shot, so a score that already read 250 would pass too. The foul test strikes, enters gola into holesTrigger, waits, clicks at 555 230, waits again, and only then asserts that "FOUL\nStriker Pocketed" is gone. If the second foul never raised the notice, that final check would still pass and the test would prove nothing about the click.

I will split each chain at the point of interest. Before the strike, I assert that Hud("Score") is "0". After the second foul and its one-second wait, I assert that Shows("FOUL\nStriker Pocketed") is true, and only then do the click. The existing end-state assertions stay as they are. I keep the fluent Game chain and use the same Hud and Shows helpers, rather than adding new helpers.